The role data-access code in the user permission management module hides failures and leaves connections open. Several methods catch every exception and carry on as if nothing happened, so callers cannot tell a failed database operation from a successful one. The methods that load all roles, or check whether a role exists by ID or by name, never close the shared connection when they finish or fail. Errors should reach the caller, and the connection should be closed on every path.

Right now some methods in this class have empty catch blocks. Any OleDb failure is swallowed, and the method returns normally after its finally block runs. One method does close Conn in its catch block, but then also discards the exception. The method that fetches the whole role table already wraps failures in a CusdeciException with ErrorCode.UserLimitManage_R01, but it has no finally, so Conn is left open after a successful fill. The two existence checks, one filtering on Role_ID and one on Role_Name, call dataAdapter.Fill with no protection at all, and nothing in them closes Conn.

I'll add a bare rethrow to each empty catch. That keeps the original exception and stack trace, and existing finally blocks still run. Wrapping these in CusdeciException the way the fetch-all method does would need error codes and messages I don't have, so a rethrow is the minimal honest fix. In the catch that already closes Conn, I'll leave the close before the rethrow. For the fetch-all method and both existence checks, I'll close Conn in a finally. In the existence checks, the try wraps only Fill, because the row-count check works on the DataSet and doesn't need the connection.

Callers that relied on the silent swallowing will now get exceptions, and their handling probably needs a look. A test should make Fill fail, for example against a missing table, and assert that the exception propagates. Separate tests should assert that Conn's state is closed after each of the three query methods, both when they succeed and when they fail.